The world map tile menu has no test of its own. Clicking an empty tile should open a pop-up menu that shows the tile's coordinates and offers the functions configured for empty tiles, in their configured order and with localized labels. Choosing Occupy should open the march window toward that tile and close the menu. Today nothing checks this flow end to end, so a change to the menu manager, the function and button tables, or the click handling could break tile interaction on the map without anyone noticing. I want coverage that pins this behaviour down.

The world window tests already drive map windows through helpers like OnMap, Play.Window, Play.Click and Text, and they reset the engine loop between cases. What is missing is a case for the tile pop-up itself. PopUpMenuMgr.OpenPopUpMenu takes a tile position, a FloorAreaType and a flag, and builds a WorldMapPopUpMenuWindow whose items are MapPopUpItemView instances. The items probably come from WorldFuncTable, which maps a tile kind to button IDs, and from WorldButtonTable, which gives each button's name and icon. So the test should not depend on shipped table data. I'll load a minimal WorldFuncData with a single entry, ID 1, listing buttons 1 and 13, and a WorldButtonData naming them OccupyArea and MoveCity. That makes the expected labels exact: LocalizationMgr.GetLanguage applied to each name, in that order.

I also need map tile data loaded, using LoadMapData(null), so the tile at 110,101 reads as empty. CurrentClickTile has to be set to the same point, because the march opened from the menu probably reads its target from there. The coordinate label under SpriteMarchAndGoBack/MarchCoordinateLabel should read "X:110 Y:101". I'm assuming ID 1 is the empty-tile function entry. Whether OneGrid with the false flag resolves to it is something I still need to confirm against the manager before trusting the assertion.

For the action, I'll click the first item and run one frame. After that the MarchWindow should exist and the pop-up window should be gone. Checking both sides matters: opening the march without hiding the menu would leave a stale overlay on the map. The march window then has to be popped through UIMgr so it doesn't leak into the next test.

Cleanup belongs in a finally block, because the tables and scene type are global singletons. It should hide the pop-up (a no-op if the menu is already closed), clear MapMarchDataCenter since opening the march may seed state there, drop both tables, and restore the saved scene type. This is a test-only change, and no production code needs to move. If the assertion on item order fails, that tells me the menu reorders or filters buttons, which is worth knowing rather than patching around.